The vision control's code uses meaningless local names such as eventHandler2, value2, num, num2, num3 and trainParams2, which makes the closing event accessors, the mark box drawing and the training routine hard to read and review. The box-drawing code also casts Resolution to double in every division, adding clutter. Please give these locals descriptive names and drop the clutter so the code reads clearly. Nothing the user sees should change: the event must still subscribe and unsubscribe reliably, the mark box must draw in the same place, and training must behave as it does now.

This is a readability pass, not a behaviour fix. The closingHandler add and remove accessors already do a correct compare-and-swap loop. They read the field, combine or remove the delegate, and call Interlocked.CompareExchange with the value they started from. If another thread changed the field in the meantime, they retry. The trouble is the names. Because eventHandler and eventHandler2 differ only by a suffix, it is easy to misread which one is the snapshot and which is the result of the exchange. I'll call the value returned by the exchange current, the snapshot seen, and the combined or removed delegate updated. Then the loop condition reads "retry while current differs from seen", which is exactly what the comment above it says.

In the mark display routine, num holds this.rotate, and num2 and num3 are the region's width and height in pixels. The rotation code uses them many times, in the box centre, the rotated origin and the SetOriginLengthsRotationSkew call. So I'll rename them angle, width and height. The math stays exactly the same: the centre is x plus half the width and y plus half the height, and the corner is rotated by cos and sin of the same angle. The existing comment's worked example still holds.

I also want to drop the (double) cast on CommonParams.Resolution in the four divisions. This is the one spot where I have to check types rather than just rename. If the numerators, the sums and differences of center and region coordinates, are double, then C# promotes Resolution to double anyway and the cast does nothing. If those coordinates were float and Resolution a float too, removing the cast would quietly turn the pixel math into single precision. So before I remove it, I need to confirm the types of center, region.Min, region.Max and Resolution. If that check doesn't hold up, I'll keep the cast.

In the training handler, trainParams holds the tool's current parameters, which get restored later. trainParams2 is the new set built from the dialog's controls. Naming the second one dialogParams makes the save and restore clear at a glance. The algorithm switch, elasticity, grain limit settings, the assignment to TrainParams before CreateAlignModelFromImage, and the later restore all stay as they are. I'm deliberately leaving the if/else on trainGrainLimitAutoSelect.Checked alone, even though it could collapse to one assignment. Folding logic changes into a rename makes the review harder, and keeping this pass purely about names keeps it easy to verify.

Nothing outside these methods refers to these locals, so no other code has to change. The rename is local to each method body and does not touch any member or signature. Still, a quick search for each new name in its own scope is worthwhile to make sure I'm not shadowing a field.

For tests, I want to pin down behaviour that a rename could break by accident. First, subscribing two handlers to the closing event and removing one should leave only the other firing, and concurrent add and remove from several threads should lose no subscription. Second, for a known center, region, rotation and Resolution, the origin, lengths and rotation passed to the rectangle should match values computed by hand. The comment's example is one such case, and a non-zero angle is another. Third, after training, the tool's TrainParams should be the original object again while the new pattern is kept.